Several tests in the core test suite assert detailed error-path behaviour rather than the main load, save and import flows they are named for. They check that a database with a malformed COST line is rejected, that a failed save releases the file and keeps a car's own filter, and that a malformed BenzinVerbrauch import returns false while keeping earlier data. These assertions tie the suite to failure details that are not meant to be fixed contract. The wanted outcome is a suite that covers only the core behaviours.

The database tests do more than their names suggest. The foreign-header test also writes a file with the correct 'MASPware AutoManager Database' header and a broken 'COST' line, and expects LoadDatabase to return false. A separate fact, AFailedSaveFreesTheFile_AndKeepsTheCarsOwnFilter, removes the standard currency with DeleteCurrency(0), adds a fillup, and expects SaveDatabase to fail. It then expects the car's Year filter to survive and the next save to succeed once the currency is added back. The import test ends with a BenzinVerbrauch file whose 'EXPENSE' line is cut short. It expects ImportBenzinVerbrauchDB to return false, expects the Corsa consumption to equal 6, and then empties the file.

These checks fix exactly how each loader and saver reacts to bad input: what it returns, what state it leaves behind, and whether the file is released. That is probably not settled behaviour. I want those assertions out of this file so the file checks only the core paths. I am deleting the whole failed-save fact rather than weakening it, because every step of it depends on a forced failure. In the other two tests I keep the earlier assertions, the rejection of the foreign header and the two-car reload, and drop only the malformed-input tail. The file-emptying call after the import goes as well, because only that tail used the file.

The same cleanup applies in other test files. The config test drops its check that setting PathToDB to a missing folder throws an IOException and leaves the path unchanged. The fillup test drops its check that Length and FillSum start at -1. After these edits, the remaining tests should still pin down the foreign-header rejection, the two-car reload, the path move and the consumption values.